In GetAccessTableNames, the connection-string constant is called jet4, yet the provider it names is Microsoft.ACE.OLEDB.12.0 and not Jet 4.0. The local variable is also misspelled connStrign. Both names mislead readers and should describe what they hold, with behaviour left exactly as it is.

GetAccessTableNames builds an OLE DB connection string by formatting a const template with the data source. It opens an OleDbConnection and reads the schema table to collect table names. The template targets the ACE 12.0 provider, but the constant is named jet4. That suggests the old Jet 4.0 provider and could lead someone to "fix" the provider string to match the name. The formatted result sits in connStrign, which is a typo. This is a pure naming cleanup. I rename the constant after the ACE provider it actually uses and rename the variable to connString.

I am not touching the provider, the format string or the connection handling. Bringing the string into line with the old name would break opening .accdb files. Both identifiers are locals, so nothing outside the method refers to them. No tests are needed beyond confirming the method still builds and still returns the same table names for a known Access file.